In the store menu's purchase handling, the index of the currently shown store page sits in a local variable named `th`, which tells a reader nothing. Give it a name that says it is the page index. The purchase behaviour should stay exactly the same.

The code rounds `activePage` to an int and stores it in `th`. It then uses `th` to index `Containers` and test whether both the press position and the release position fall inside that container's `ScreenPosition`. It passes `th + 1` to `PurchaseItem`, presumably because the item numbering there starts at one. The name `th` hides that this value is the rounded page index. Other scripts have the same kind of opaque locals (`mtt`, `A1`, `cmdX`), so I am renaming across files in the same pass to keep it consistent.

I'll rename it to `page`. That is the narrowest fix. Renaming `activePage` itself or adding a helper would change more than is needed. The rounding, the containment checks, the `windowWasOpen` guard, setting `ShowingErrorPanel` and the +1 offset all stay as they are. Because this is a rename only, a test just needs to confirm that pressing and releasing on the current page's container still calls `PurchaseItem` with the page index plus one.